When a prop is thrown again while its earlier throw is still in the air (for example, a kiss followed quickly by a hammer on the same prop object), the two flights should not overlap. The prop should jump to the new throw's start and fly only the new path. Only the last throw should land, run its callback and play its sound. The earlier throw should be silently dropped.

XTween.PlayProp takes a prop object, a widget whose sprite the prop takes on, a start point, an end point and a landing callback. As far as I can tell, a second call on the same prop starts a fresh flight without stopping the first one. Two tweens then drive one transform. The prop ends up wherever the old flight leaves it, and the old flight's landing probably still runs its callback and plays its sound, likely named from the sprite (snd_prop_kiss). Players see a prop that jitters and hear two landings for one visible hit. I need to confirm this in the tween code.

The fix is to cancel whatever flight is running on that prop, including its pending landing work, before starting the new one. I prefer that to queueing the second throw: a re-throw means the first is obsolete. It also beats adding a guard inside the callback, which would still leave the old tween moving the transform. I need to check that cancelling keeps the prop's sprite and animation components usable for the new flight.

The test should pin these points:
- Half a second into the second throw, x is 0 and y lies between 200 and 300.
- The prop finally rests at (0, 300, 0).
- Only the "hammer" callback runs.
- The log has snd_prop_hammer and never snd_prop_kiss.